Transfer-delivery notes do not come back as what they are. Their process codes start with the warehouse prefix and continue with a delivery part, such as "NOTAS_ALM_ALB_EDITAR". When such a code is read back into a note type, it resolves to a plain storage transfer instead of a transfer delivery. Screens and permission lookups that rely on that mapping then act on the wrong document type. Every transfer-delivery code should map back to a transfer delivery.

In the default branch of the process-to-type switch, prefixes are tested in order. "notas_alm_exp_" is tested first for dispatches, then the general "notas_alm_" prefix yields TransferStorage. TransferStorageDelivery is reached only through "notas_trc_". The codes generated for transfer deliveries probably begin with "notas_alm_alb_", so they never reach that test. The broader "notas_alm_" check catches them first and labels them TransferStorage. The fix is to test "notas_alm_alb_" before "notas_alm_", in the same way "notas_alm_exp_" is already placed ahead of it. I also update the comment, because it explains why that order matters. I am dropping the "notas_trc_" branch, since those codes are probably no longer produced. I still need to search for any remaining "NOTAS_TRC_" codes in menus, permissions or stored data before I remove it. Codes that only share the "notas_alm_" prefix, such as ordinary transfers, keep their current result.

The test should loop over every NoteProcess. For each one, it should take the code that the process lookup returns for TransferStorageDelivery and, when it is a "NOTAS_" code, assert that ProcessToType returns TransferStorageDelivery. The match in the switch is lowercase, so the input is probably normalised before the switch. Passing upper-case codes in the test exercises that path. I will also check the code-to-code lookup: swapping the action of "NOTAS_ALM_ALB_EDITAR" to Delete should give "NOTAS_ALM_ALB_ELIMINAR". That lookup probably depends on resolving the type first.